When the health insurance society rate screen loads a saved rate record, every rate field shows only its whole-number part. Employee and employer rates for health insurance, adjustment, subtotal, nursing care, total, specific and bonus all lose their fractional digits. Real contribution rates usually carry decimals, so the screen shows wrong figures. If the user saves without noticing, truncated rates may be written back. The loaded values should appear in the fields exactly as stored, with their decimal places intact, so what the user sees and edits matches the saved record.

In the block that fills the rate controls from the model, after the break guard and before flg is set to true, every assignment to a control's Value goes through NsConvert.toInt. That covers empKenpoRate, empAdjustRate, empSubTotal and their own* counterparts, the nursing and total rates, empSpeficRate, and the four bonus rates. The model properties 健保組合_…料率_個人 and _事業主 are rates, and rates like these have fractional parts. Converting them to int drops those digits before they reach the control. This is the cause of the whole-number display. The controls themselves probably accept decimal values, since their Value is being assigned a number here.

The fix is to convert each of these with NsConvert.toDecimal instead of toInt. I considered converting to double, or formatting a string, but the controls' Value takes a number. Decimal keeps the stored digits exactly, and double could introduce float noise in rates. I'm keeping the change inside this block and leaving the loop and break logic alone. One point still needs a look: whether each control's DecimalPlaces, Minimum and Maximum settings allow the loaded value. If DecimalPlaces is 0 the display will still round. If a stored rate falls outside the range, assigning Value on a NumericUpDown-style control would throw. I should also check that the save path reads these Values back as decimal and not as int. Otherwise the round trip still loses precision.

Edge cases are null or empty fields, which should still become zero through toDecimal as they did through toInt, assuming NsConvert handles them the same way. Also worth checking is a value with more decimals than the control shows, where it would round for display.

Alongside this, the history selection dialog's btnSelect_Click becomes async. It reads column 0's Tag as the rate SEQ into ConstParams._RateSeq, gets _StartMonth from GetStartDateFromRateSEQ, and sets _SelectHistoryDate. That probably leads to this load path. A test should load a record with fractional rates for both employee and employer, including the bonus and nursing rates. It should check that each control holds the exact decimal, and that saving without edits leaves the stored rates unchanged.